The UI tests can only send keystrokes to dialogs, so the on-screen keypad and touch-only controls such as the selection dialog's button bar are never exercised. The tests should be able to tap screen points the way a touchscreen user would, once the dialog appears.

Today the test helper has only TypeWhenShown, which builds a one-shot System.Windows.Forms.Timer at 500 ms and then calls SendKeys.Send. That reaches whatever window is active, but it never presses a CustomKeyboard key or a button bar, so the keypad dialog passes even if its buttons are broken. I want a click helper that fires on the same kind of deferred tick. It should take a callback for the points, not fixed coordinates, because the controls are only laid out after the dialog shows. The deferred timer moves into a shared After(milliseconds, action) so both helpers use it. Clicking goes through an external xdotool process doing mousemove, click and a short sleep per point, probably because SendKeys has no mouse equivalent.

Clicks wait 1000 ms, longer than typing. This is so that in the selection test the typed prefix has filtered the list before the tap. The keyboard test changes to tap T, R, K and ENTER and should get "TRK". The selection test should return "Banana".